Test code has several copies of the same helper that looks up a skill, attribute or perk by string id. They sit in different test classes, under different names and in different forms. I want one shared place for these lookups so every test resolves game objects the same way and duplicates stop spreading.

Right now DevelopmentTests defines internal Skill, Attribute and Perk helpers. Another test has a private DevelopmentPerk and an inline Enumerable.First over Skills.All. A UI test has PerkObjectById. There is also a DevelopmentTestsShared class holding only a Crossbow property. All of them do the same First-by-StringId lookup, and some test files pull in DevelopmentTests statically to reach these helpers. TestGame is already the shared harness for the test classes, next to Companion(id), so the lookups belong there. I'll make them public static Skill, Attribute and Perk, and add the CharacterDevelopment and Extensions usings that TestGame needs.

Callers then use TestGame.Perk(...) and TestGame.Skill(...), or a `using static BLCharacterImport.Tests.TestGame`. I delete the old copies and the now unused Extensions usings. One file still imports both DevelopmentTests and TestGame statically, so the names must not clash. That means the originals in DevelopmentTests have to go, or calls become ambiguous. First still throws when an id is missing, which is fine for tests. The existing tests just need to build and pass; no new test is required.